The claims view models have typo'd and meaningless member names. The self-service OTP handler is spelled OTPRequestlicked, and command backing fields are called ctr, ctt and so on. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this view model the constructor wires GoToSelfServiceOTPCommand to a private async handler named OTPRequestlicked, which is missing the "C" of "Clicked". The handler only navigates with Shell.Current.GoToAsync to the SelfServiceOTPPage route. The name is private, so fixing it to OTPRequestClicked touches just the declaration and the single reference in the constructor. The public command name stays the same, so XAML bindings are not affected. Because it is a method group passed to new Command, a mismatch would fail at compile time, not at run time.

The same cleanup goes into the sibling claims view model. There the command backing fields ctr, ctt, ctu and the rest get names that match their properties, such as _natisLinkCommand. I keep the setters' equality check and OnPropertyChanged call exactly as they are. No test needs new assertions. A build is enough, and existing navigation behaviour should stay unchanged.